When the integration form opens for a contractor id of -1, or the contractor fails to load, the form's startup code still tries to build contractor pricing from a null Contractor. This throws from a task queued on the UI thread. The contractor-loading task has a similar gap: an exception inside its body is silently lost. The form should open without contractor pricing when no contractor is available. Failures inside the contractor-loading task should be written to the error log, so they can be diagnosed instead of vanishing.

Right now the queued startup block sets categories on ucArticleIntegrationGrid and then builds a ContractorPriceInfo from Contractor.Kontr_id, Filia_id, Wyliczanie_ujemnego_rabatu[0] and Nr_waluty. Contractor is read when the task runs, not when it is queued, and the existing comment already admits it is null for id -1 or after a failed load. So that line throws a NullReferenceException inside the task. The smallest correct response is to stop at that point when Contractor is null and leave the grid without contractor pricing. I return rather than build a default price info, because there is no meaningful Kontr_id or currency to invent. I need to check that nothing after that point in the same block still has to run for a missing contractor. I also leave the separate assumption that Wyliczanie_ujemnego_rabatu has at least one element untouched; the comment keeps documenting it.

The contractor-loading method runs its body through Task.Factory.StartNew on the UI synchronization context. Its surrounding try/catch only catches failures to queue the task, so a fault inside it goes unobserved. Moving the whole body out of a task would change threading and the timing of message boxes. Instead I attach a ContinueWith with OnlyOnFaulted that passes t.Exception to LogService.ZapiszBlad, following the catch's logging pattern. I update the comment to say the continuation logs the body's faults and the catch logs queue failures.

A test should open the form with contractor id -1 and assert it comes up without an exception and with no contractor set on the grid.